The paladin's hammer flies at a speed that depends on the frame rate. On a device drawing twice as many frames it travels at half the speed, both when it chases its target and when it returns to the paladin. It should move the same on every device.

The hammer's velocity is set each step to its offset toward a point, times a gain (50 when following the target, 120 toward the fixed targetPos, 150 back to parent), times Time.deltaTime. A velocity is already a per-second rate, so scaling it by frame time is wrong. A shorter frame means a smaller velocity, and the hammer slows down on faster devices. The return leg only ends once the squared distance to parent is under 0.5, so a slow hammer also takes longer to disappear.

I'll replace deltaTime with Time.fixedDeltaTime in all three branches. I could drop the time factor and fold a constant into each gain, but the fixed step keeps the current tuned feel unchanged. It also leaves the gains readable as they are. A test should fire the hammer, record velocity magnitude divided by distance to the hero, halve the frame time, run a couple of frames, and check that ratio is unchanged.